The new main-window test for key moves within the new row needs the helper that completes the connection wizard with a MySQL connection. Today that helper is private to the wizard test class, so only the wizard tests can drive the wizard this way. It should be shared.

In the wizard test class, `FinishWithMySql` is a private shared `Action(Of FormConnect)`. It sets the wizard's connection string to the MySQL test connection with the `MySql.Data.MySqlClient` provider, then clicks Next and OK. The new main-window test runs the wizard twice from the grid's new row. It finishes the first run and cancels the second, so it needs that same step from a timer callback. Copying the lambda into `MainWindowTests` would leave two versions that could drift apart, so I am moving it into the shared `TestSupport` module as a `Friend ReadOnly` field.

That means deleting it here. Calls in this class probably still resolve unqualified through the module, because they already reach `OpenForm` and `TempFile` that way. I still need to check that nothing refers to it as `WizardTests.FinishWithMySql`. Nothing in the wizard tests' behaviour should change, so the existing tests that use it should still pass once compiled against the module field.